On top axes, and on custom axes in chart areas without plot-bar support, changing the primary parameter unit leaves the axis stale. The minimum and maximum labels keep showing values in the old unit, and the tick increment is not recalculated for the new unit. These axes should refresh their bounds and increment on a unit change just as the other axes do. Whenever the increment is recalculated, bound min/max labels should also redraw.

The PropertyChanged handler in the constructor first checks CanShowInPlotBar. For top axes, and for custom axes on areas without plot-bar support, it stops there, probably by returning, so that nothing is forwarded to _area. The block that handles a PrimaryParameterUnit change re-announces Max and Min and calls CalculateIncrement, but it sits after that guard. So axes that fail the guard never reach it. Their labels keep the old unit and their increment span is never converted. Unit handling concerns the axis itself, not the area, so I'll move the block above the guard. The guard then only stops forwarding to _area.AxisChanged, which is what its comment says it is for. I'd rather not copy the block into the guard's branch or loosen the guard, because either would put area forwarding and local refresh back together.

I'll also have CalculateIncrement raise Min and Max along with Increment and the IsAutomatic flags. Bound labels then redraw after every recalculation, including ones that a unit change doesn't trigger. On a unit change this means Min and Max are each announced twice. That costs little, and a re-entrant call to the handler under those names does not match the unit check, so it cannot loop. Tests should check three things. A unit change on a top axis raises Min, Max and Increment and gives a converted increment. That axis still never calls AxisChanged. A plot-bar axis still forwards the change to its area.